Dungeon event outcomes that change enemy strength for the rest of a run currently do nothing in fights: combat ignores the run's enemy strength. Battles started during a run should scale their enemies by that value as well, so these outcomes have a real effect.

StartCombat in Combat currently multiplies the incoming strength by the map's GetMonsterStrengthMod. When the map is a secret one, it also multiplies by the hidden map's CalcEnemyStatIncr. Nothing from the current run enters the calculation. Dungeon event consequences are now being carried into the run through TakeOutcome. Any of them that raise or lower enemy strength, or that set up a later fight, need a per-run factor, curRun.enemyStrength, that combat actually reads. I will fold that factor into the same multiplication as the map modifier. That puts it ahead of the secret-area boost, and all enemy, miniboss and boss stats built afterwards inherit it.

I am applying it in StartCombat instead of at every caller. That way random events, kept events and direct fights all pick it up. The method's summary also needs to mention the run's enemy strength.

The factor should probably default to 1, so runs that have no modifier keep today's numbers. I still need to check how curRun initialises it. A test should change the run's enemyStrength and check that spawned enemy stats scale by exactly that factor.